The order history screen's popups, the "receipt sent" notice and the "add to favourites" dialog, are called with argument names that no longer say what is passed. One passes a build's description as an "energy value", and another passes a notice's text as a "header label". The call sites should read plainly and keep building as the popup pages are tidied.

Today the view model builds ResendEmailPopupPage with heightRequest and headerLabelText. The value of headerLabelText is ReceiptSentNotificationText, which is really the message, not a header. It builds AddToFavouriteOrderPopupPage with name, energyValue, itemId and headerLabelText, though what it passes are the build's name, description and id plus a header string. The popup constructors are being given parameter names that match what they carry. The call sites here use named arguments, so they must follow those names exactly or the file stops compiling. I keep named arguments rather than switching to positional ones, because positional ones would hide a mix-up between two string parameters like the build name and description. The values stay the same: GetHeightRequest(), the notification text, item.Name, item.BuildDescription, item.BuildId and OrderHistoryPage.AddToFavouriteHeader.

In AddToFavourite the result of BeginWorkAsync is awaited and then discarded with "_ =". I drop the discard and just await it. Nothing uses the value, and if BeginWorkAsync returns a plain Task the discard would probably not compile anyway; I still need to check its return type. Any other callers of these popup constructors that use the old names need the same update. The build is the main check, but a test could open each popup and confirm that the header and message text land where expected.